The Android calculator screens each refer to visible-content modes, calculator actions and operators by their own names. The financial screen says "Basic", "FinancialRates", "ClearEverything", "DeletePreviousCharacter", "ClearAll" and "Power", while the scientific and currency screens say "Calculator", "Pow" and so on. Now that the shared enums use one vocabulary, the financial screen no longer builds against them. It should map every key, panel toggle and rate button onto the shared names and keep the same behaviour: the same panels show, the same keys hide, and presses reach the same commands.

Today the financial fragment's binding block does two jobs. It watches `VisibleContent` and drives the selected state of the functions, rates and memory buttons, calls `ShowFunctions`, `ShowRates` and `ShowMemory`, and toggles a long list of keypad buttons, visible only when the content is the plain keypad mode. It also wires each button's click to `CalculatorActionCommand`, `RateCommand` or `ChangeVisibleContentCommand` with a string built from an enum member's `ToString()` or, for the rate buttons, from `nameof`. Several of those member names are specific to this screen: `Content.Basic`, `Content.FinancialRates`, `CalculatorActionId.ClearEverything`, `DeletePreviousCharacter`, `ClearAll` and `Operator.Power`.

The shared enums now probably use one set of names across calculators. The plain keypad mode is `Content.Default`, the rates panel is `Content.Rates`, clearing is `CalculatorActionId.Clear`, deleting one character is `Backspace`, and raising to a power is `Operator.Exponentiate`. The scientific and currency fragments are moving the same way, from `Content.Calculator`, `Operator.Pow` and `Content.CurrencyConversions` to `Default`, `Exponentiate` and `Favourites`. So this file has to follow, or it won't compile. I'd rather rename at each use than add aliases in the enums. Aliases would keep three vocabularies alive, and string round-trips through `ToString()` would give whichever name the enum declares, not the one the caller meant.

The rate buttons need separate care. They currently pass `nameof(viewModel.AddTax)`, `SubtractTax`, `Markup` and `Discount`. That only compiles while the view model exposes members with those names, and I expect that is no longer the case. The command needs the strings, not the members, so I'll pass the literals "AddTax", "SubtractTax", "Markup" and "Discount". `nameof` yielded exactly those texts before, so what reaches `RateCommand` does not change. The cost is that a rename on the view model side won't be caught by the compiler any more. That is acceptable as long as the command's own parsing is checked.

One behaviour point deserves attention. The clear button and the delete long-press used to send two different actions, `ClearEverything` and `ClearAll`. Under the shared names both go to `Clear`, so the two gestures now do the same thing. I need to confirm the view model handles `Clear` as a full reset, covering expression and display, so that the long-press doesn't quietly become weaker. `ChangeVisibleContentCommand` now receives "Rates" instead of "FinancialRates". Whatever parses that string, probably via `Enum.Parse` on `Content`, must accept the new name. Any persisted or saved-state value of the old name would need a look too.

The comments need updating with the code. The note that the keypad shows only for the basic mode should name `Content.Default`. The remark that all three Show calls run in one pass still holds unchanged. The other fragments still need their remaining references brought over; the currency fragment also drops an unused extensions import. Anything else that switches on the old member names, such as orchestrators or tests, probably needs the same treatment.

A test should pin down several things. Selecting the rates panel marks only `_ratesButton` as selected, shows the rates view, and hides every listed keypad key. Returning to `Content.Default` restores them all. Clear and delete long-press both dispatch "Clear", delete click dispatches "Backspace", and the exponentiate key dispatches "Exponentiate". The four rate buttons still send their exact names, and the rates toggle sends "Rates" and is accepted by the content command.